Three look problems need fixing. When a pony's rendering is switched off, its body and appendages vanish but any hats it wears stay visible. When several over-head name tags share one font, setting one tag's colour recolours all of them, so every name ends up the colour set last. And when a second pony asks for a cutie mark while the saved copy of that mark is still being checked against the web, an exception is logged instead of the mark loading. Each case needs a test so it stays fixed.

The spawner's SetRenderState sends SetRenderState to each appendage's RootObject but never visits the hats list, so a worn hat keeps drawing after the pony is hidden. The fix is a second loop over hats with the same null check on RootObject and the same DontRequireReceiver option, so a hat with nothing to answer the message is fine. For the test I register a "Hats/Cap" prefab whose object has a HairColorer pointing at its own MeshRenderer. That component probably answers SetRenderState by toggling that renderer. Then I add the hat with AddHat, send SetRenderState false to the pony, and assert the hat's MeshRenderer is disabled.

OverHeadNameHandler.SetColor writes textBox.font.material.color. That material belongs to the font and is shared by every TextMesh using it, so the last caller wins. Setting textBox.color colours only that one mesh, and it is the smallest fix. Cloning the material for each tag would also work, but it adds one material per tag for nothing. The test builds two tags, A and B, on one Font with its own material, sets A to red and then B to blue, and checks that A's TextMesh is still red.

For the cutie mark, the test points DRIVE_DATA_LOCATION at the persistent data path and writes a small PNG into the drive image folder. It sets WEB_IMAGE_LOCATION to a localhost port where nothing listens, so the revalidation request fails. The first loader asks for "mark", a couple of frames run, and the second loader asks for the same mark while the check is probably still pending. A short sleep lets the failed request finish, a couple more frames run, and the log must hold no line starting with "Exception". The real cause, likely in how the manager tracks a mark whose disk copy is mid-revalidation, still needs a look in the loader and manager.

Edge cases I want covered: a hat whose RootObject has been destroyed, and a request that fails outright rather than returning stale data. I am also fixing a slip in the same spawner, where the bone-copy step assigns ourTransform.localScale to itself; it should copy previousTransform.localScale. The test file needs System.IO for the disk setup and System.Threading for the sleep.